When a profile sets a Windows compatibility mode for the game, the setting is silently lost for users whose registry has no AppCompatFlags\Layers key yet, so the game runs without the requested mode. The mode should be recorded for the executable even when that key does not exist beforehand, and a test should cover this.

In the main code, the places that apply a compatibility mode for the game, setup and uninstall executables open the Layers key under HKCU with Registry.CurrentUser.OpenSubKey(path, true). They then call SetValue with the full executable path as the value name and the compatibility string as the data. OpenSubKey returns null when the key is missing, so SetValue throws. Each call sits in a try block, and the failure is probably swallowed or reported there; either way the setting never gets written. Fresh user profiles often lack that key. Creating the key in a separate step is possible, but CreateSubKey with RegistryKeyPermissionCheck.ReadWriteSubTree already opens an existing key or creates a missing one, and returns it writable. That makes it a drop-in replacement at all three call sites, and the value name and data stay as they are.

In the test file, the Windows run-game test gets WinCompatibility WIN98 in its profile. After the run it opens the Layers key and checks that some value name ends in Win\GAME.EXE and that its data is WIN98. This needs Microsoft.Win32 imported. The check is only meaningful if the key does not exist beforehand; whether App.Reset ensures that still needs a look.